The tutorial test for a new account stops after step 2. It never checks the stretch where step 10's experience reward raises the player from grade 1 to 2 and the level-up panel appears mid-tutorial. That handoff is where the tutorial could stall or skip a step, so it needs coverage. The test should walk a fresh account through step 11 and confirm that the shop tab opens for step 12.

Right now the test skips the intro, clicks the beginner button once and looks at the prompt. It asserts that BeginnerEvent_2's clone exists, that the talk text reads "Tutorial step 3", and that only events 1 and 2 were sent as UpdateBeginnerFinishs. Nothing checks the point where tutorial rewards start interacting with other UI. Step 10 grants enough experience to level the account. Step 11 then has to wait for the level-up panel, and closing the panel's unlock page finishes step 11. The newly unlocked shop tab should then come up for step 12. If any link in that chain breaks, the player gets stuck, and a step-two check would never notice.

I'll extend the same scripted run. It clicks Beginner/Button eight times with short waits, then OkButton, then OKButton#1 twice, with a BeginnerCont dump in between and an OtherButtonParent dump at the end. The assertions are that events 1 through 11 are recorded in order, that "Tutorial step 11" was shown, and that BuyAgainExpendButton appears as a button in the final OtherButtonParent dump. That last one proves the shop tab opened. I'll also keep the existing single-grant check on beginnerGetBioType. The name and comment should describe the level-up handoff.